When the nursing-record program is started from a folder other than its own, for example by build.sh run from the checkout root, the ward blood-pressure entry screen cannot find animalheatConfig.xml. Its time columns and saved readings then do not show as they do when Windows starts the program from its own folder. The screen should behave the same wherever the program is launched from. The test should catch a regression here.

The current test builds CtrlPluseEntry directly and hosts it in a bare form. It sets the record date to 2099-12-24, checks that the S1 header reads "2时", enters two readings and saves. That never exercises startup. The screens read animalheatConfig.xml from the current folder, so the test passes only because its own working directory happens to suit. When the program is launched from elsewhere, the lookup probably fails. The fix I want is for MainForm's constructor to set Environment.CurrentDirectory to Application.StartupPath, which matches how the Windows shell starts it. I'm choosing this over patching each screen's file lookup because it reproduces the environment the screens already assume.

The test has to prove the fix. It moves the current directory to the temp folder before starting, builds a real MainForm inside a DialogCloser, shows it, and opens the screen through main.OpenScreen("CtrlPluseEntry", null, null). It checks more than the header. Switching the date to 2026-12-01 must bring up the seeded "120/80" in S3, the 10时 column, for row ZYID00 9001. That shows the configuration and data really load. After that it returns to 2099-12-24 for the existing save path. The finally block restores the original directory so later tests aren't affected, and it still deletes the 20991224 rows with TZLBID 4.